With looping on, the player moves to the wrong track when the playlist changes during playback. If a file is added while a track plays, or a track above the playing one is deleted, the track that plays next is not the one listed below the current one. Recording the output also fails on samples louder than full scale: the conversion overflows and throws, and that audio is lost. I want the next track to stay the one below the playing track after any insertion or deletion, and loud samples clipped to full scale in the recording, with tests covering both.

Playback order probably depends on a stored position in the track list. New files seem to appear above existing ones, and a deletion at index 0 shifts everything up. So after either edit the remembered position points at a different track than the one playing, and advancing from it skips or repeats. The player code needs a look for where that position is kept. When a track is inserted or removed above the playing one, the position should move with it, or the next track should be found from the playing track itself. The expected behaviour is always the same: next is the track below the one playing.

The tests should pin this down through the scene commands, not through internals. In the loop test, two.wav is playing and I add three.wav of 0.3 seconds. I step the loop mode, open the file, step it again, and scrub to 0.15. Then I wait until the slider falls back under 0.1, which means the track has advanced, and assert the title is one.wav. In the delete test I open three files and play index 1, which should be two.wav. Deleting index 0 should leave two.wav and one.wav, in that order. Then I step loop, scrub 0.15 and keep the existing time range check on audioSource.time. After the track advances, one.wav must be current. This replaces the old check that deleting left a single one.wav. Waiting on the slider, not on a fixed delay, keeps the tests steady.

For recording, Convert.ToInt16 throws when a sample times the rescale factor goes past Int16. I clamp each sample to -1..1 with Mathf.Clamp before scaling, so the peaks clip to full scale and the rest of the buffer is still written. Dropping the bad samples or rescaling the whole buffer would lose audio or change levels. The test sends one buffer of 1.5 and -1.5 through OnAudioFilterRead while recording. It then expects 32767 and -32767 as the last two samples of the file, along with the existing header checks.

Since I'm in RecordAudio, two more fixes go in. OnAudioFilterRead runs off the main thread, so I lock both the write and the WriteHeader call at stop. That way stopping never rewrites or closes the file in the middle of a buffer. Also, the microphone path returns early on a position of 0 and leaves the microphone running, so I end it there too.